The Donation table name "tbDonation" can only be read through the instance property _TableName. Static code such as queries, deletes and other helpers has to create a Donation object or hard-code the string again just to get the name. The name should be reachable without an instance.

Right now the Donation model returns "tbDonation" as a literal from the instance getter _TableName. Code in a static context cannot read that without building a model. The PayerPayeeTrans lookup, for example, does `new ...PayerPayeeTrans()._TableName` inside a static method. Other static helpers, such as the new Queries.D(tableName, entryID) that builds a delete from a table name, would otherwise repeat the literal. I want one source of truth, so I'm adding a public const tableName = "tbDonation" and having _TableName return it.

A const rather than a static readonly works because the value is a fixed compile-time string. It can also be used in attribute arguments and in other consts. I keep _TableName unchanged so that instance callers, like the notification code passing row._TableName, keep working as before. Callers of static helpers that hard-code "tbDonation" probably need a look so they can switch to the constant. A test should check that Donation.tableName equals new Donation()._TableName.